Scheduling an action for a moment that has already passed should run it right away. Instead, the past moment becomes a negative delay, which probably fails or never fires. The single-thread task scheduler also deadlocks when a task on it waits for another thread that queues work onto the same scheduler. A progress-reporting delay whose report interval is longer than the delay itself should still end on time. I want all three pinned by tests.

InvokeOn turns the target moment into a delay by subtracting DateTime.Now and passes the result straight to InvokeAfter. For a past moment that delay is negative, and the delay underneath probably rejects it or treats it as a wait that never ends. In every overload, including the Threading extension, I clamp the difference with EnsureGreaterThanOrEquals(TimeSpan.Zero), so a past moment runs at once. That is simpler than adding a separate branch for past moments. The scheduler's worker holds the lock on _Queue for its whole drain pass, including while TryExecuteTask runs. Re-entrancy lets the worker itself queue, but another thread's QueueTask blocks. So a task on the scheduler that waits on a Task.Run which queues back onto it deadlocks. I will take the lock only to check Count and read the front task, then dequeue and run it outside the lock. TryDequeue still removes the task before it runs, so nothing runs twice.

The tests need to pin down three things. The generic add.InvokeOn with a past moment returns 5, and the plain Action form signals a ManualResetEventSlim within a bounded wait. A task started on the scheduler can wait up to 5000 ms for another thread that queues onto the scheduler, and that wait returns true. Delay.For of 300 ms with a 250 ms interval finishes close to the plain delay's elapsed time, not at an extra interval step. That Delay.For code probably still needs a look to confirm it caps the last step at what is left.